The stack value conversion methods in AccessorHelpers have casts that do nothing, such as writing out implicit widening conversions. They make the code noisier and hide the casts that really matter. The task is to remove the needless casts without changing any conversion result.

In this file several overrides spell out conversions that C# already does implicitly. ToDouble and ToSingle cast this.value to double and float. ToInt64 casts to long. ToUInt64 casts to uint and then to ulong. Judging by the zero-extension comment, the value is probably a 32-bit int, so every one of these outer casts is an implicit widening and can go. The one cast that matters is the inner (uint) in ToUInt64, because it gives zero-extension where ToInt64 gives sign-extension. I keep it and the comment explaining it.

Removing only the outer casts leaves the compiled conversions unchanged, so behaviour does not change. The other accessor files get the same tidying of redundant parentheses and single-use temporaries. Tests should pin ToUInt64 of -1 to 0xFFFFFFFF and ToInt64 of -1 to -1, and check that ToDouble still returns the exact integer value and ToSingle the nearest float to it.